The test classes each carry their own copies of the same scene-building code: small helpers that make a child object or attach a widget to one, and the boot routine that sets up the persistent data path, the game-centre manager, the DataManager and the ApplicationManager. The copies have already drifted apart. Some tag the managers object and some do not. Some build it while inactive and some do not. Scene setup should live in one shared place so that every test suite boots the same scene.

In this file, UpgradeTests defines private Child and Widget helpers. Its BootManagers resets the Engine, sets Engine.PersistentDataPath to a fresh temp directory and creates that directory. It then builds an iOSGameCenterManager and an "ApplicationManager" object tagged "ApplicationManager", wires a DataManager to the game-centre manager, and hands it to the ApplicationManager. The other suites repeat this with small differences. AchievementGalleryTests and CampaignTests toggle SetActive around the wiring. TowerTests skips the tag. That drift is the real need. A single TestScene static class with Boot, the child/widget helpers, and map, creep-data and creep-prefab builders gives every suite one consistent scene, and `using static TestScene` keeps call sites like Widget<UILabel>(row, ...) short.

Here I drop the local helpers. BootManagers keeps Engine.Reset, creates the temp directory itself, and calls TestScene.Boot(dir). After that it still sets IS_DLC1_SELECTED and CurrentSlot. Boot probably sets PersistentDataPath, tags the object, and wires everything while inactive so Awake sees complete fields. I need to confirm that, and whether Boot creates the directory. Clickable stays local but now relies on the shared Child. The suites that built the managers object untagged or already active now get the shared ordering. The existing upgrade, achievement, tower and campaign tests should pass unchanged, and that is what shows Boot matches what each of them expected.